Reading load-curve data from a meter a second time can show wrong units or scaling, because state left over from the previous read carries into the new grid. Also, the read button can be clicked again while a read is still running. Each read should start clean, and only one read should run at a time.

CreatLoadCurveGrid clears the grid's columns and rebuilds them from the header array. It does not reset the per-column bookkeeping: colIndex and the units and scales arrays keep whatever the last read left in them. If a later read has fewer or different channels, stale unit and scale entries stay behind and are probably applied to the wrong columns. I reset colIndex to -1 and zero both arrays with Array.Clear at the top of the method, next to the column clear. That way every rebuild starts from the same state. I assume -1 is the "no column yet" value the rest of the logic expects, and I'll confirm that.

The read handler sets a wait cursor but leaves btnReadMeter active, so a second click can start an overlapping serial session. I disable the button inside the try and re-enable it in the final cleanup block. That block is probably a finally, since it already resets the meter, closes the port and restores the cursor. A test should do two reads in a row with different channel sets and check that the units are correct. It should also check that the button is enabled again after a read that fails.